When a manometer drops its Bluetooth connection during a reading session, the app reacts as if the main analyser were lost and ends the whole session. Only the device that actually dropped should be handled, so the analyser keeps running and its readings stay on screen.

All devices share one Adapter, so DeviceConnectionLost fires for every connected device. OnDeviceConnectionLost never checks which device was lost. A manometer dropping out therefore runs the analyser's connection-lost path. OnDeviceConnectionLostManometer and OnDeviceConnectionLostManometer2 have the same gap: each would react to any device. I am subscribing both manometer handlers to the shared event alongside the analyser one, so each handler must filter for itself. The first thing each handler does is compare e.Device.Id with _selectedDevice, _selectedManometer or _selectedManometer2 and return on a mismatch. I use null-conditional access, so when a manometer slot is empty its handler ignores every event. Once a manometer is cleared to null after its disconnect, a late event for it is ignored too.

I keep the three separate handlers rather than one dispatcher, because each already owns its page-specific messaging. The manometer teardown also has to stop only that manometer, disconnect it and clear its readings, instead of stopping the analyser and navigating back. A test should drop each device in turn and check that only the matching handler acts and the analyser stays connected.